The stage ten boss fight has no test coverage today. That boss has three heads and three decoys. The intended rules are these. Hitting its third head does nothing while any decoy is still attached: its energy stays full and its health bar stays hidden. Each decoy can be knocked loose by repeated hits. Once all three decoys are gone, the head can be beaten, which clears the stage, unlocks stage eleven and shows the clear messages. A scene test should pin these rules down so that a later change cannot quietly break them.

The fight tests drive a real scene. They set prefs, call Restart, then use Play, PlayUntil and Land with commands like "tap" and "hit TAG". There is already a test for stage one, but nothing exercises the three-head boss. I start at STAGE 10 with INTRO and ITEM preset. Then I tap through the normal enemies, hitting ENEMY_HEAD and dismissing the weapon or timer popups whenever EG shows them. I stop once an ENEMY_FAKE tagged object exists, with a cap of 200 iterations so a broken spawn fails fast instead of hanging. From the fake I reach the EnemyCtrl_3head through GetComponentInParent. I finish the skill delay and land the player head before hitting anything, so that the hits are real.

For each decoy tag (ENEMY_FAKE, ENEMY_FAKE2, ENEMY_FAKE3), I first hit ENEMY_HEAD3 and assert that boss.enegy is still 1 and that boss.HP is inactive. Then I tap the decoy until its HingeJoint2D is gone, within 8 tries. Checking the joint, not whether the object exists, is probably the most reliable signal that the decoy was knocked off. It avoids depending on when the object gets destroyed. Doing the head check before every decoy proves immunity holds while one or two decoys remain, not only at the start.

After that, STAGE must still be 10. Hitting ENEMY_HEAD3 should set isBossFinish within 10 tries. Waiting should move STAGE to 11 within 12 tries, with MAXSTAGE at 11, InfoTxt reading "STAGE CLEAR", and Besttxt showing "STAGE 11" after two more seconds. The retry bounds are guesses at the needed hit counts and may need tuning. No production code needs to change.